Some of our custom controls create GDI objects while painting or measuring and never release them. Examples are a Graphics made from a window handle just to measure a space, and pens, brushes and bitmaps made per draw. These handles pile up until collection. Each one should be released once it has been used.

This control pads its text with leading spaces so the Image does not cover it. To work out how many, it creates a Graphics with Graphics.FromHwnd(this.Handle), measures cSpace, and reads Width from the result in a single expression. The Graphics is never disposed, so every time the text is set while an image is present, a device context is left waiting for the finalizer. The fix is to declare fSpaceW first and do the measuring inside a using block over the Graphics. Then ix = Image.Width / fSpaceW + 2 is computed exactly as before. I keep FromHwnd and do not switch to CreateGraphics, because the existing comment says the two measure differently, and changing the width would change the padding.

The same cleanup belongs in the other controls. The panel's one-pixel border line uses a throwaway Pen. The checked list box creates a Bitmap and a disabled image for each unchecked item that has an image, and new SolidBrushes where SystemBrushes.GrayText and Brushes.Red would do. A test can check that the padding count is the same as before for a known image width. A leak test is hard to pin down.